The invoice date/month check for pushed GST sale data builds the "Invalide Bill Date/Month of GST Invoice." error entry twice: once when the date fails the check and again when reading the date throws. It also has an empty success branch. I want the method tidied so the error is built in one place, with identical outcomes: same entry, same false/true results.

Right now the method wraps the date check in a try. When the condition holds, including Convert.ToDateTime(pushdata.INVOICEDATE) != DateTime.MinValue, the if body is empty and control falls through to a final return true. The else branch creates a GSTEntity.Push_ErrorList with VoucherNo from pushdata.MONTH, DocumentType from pushdata.DOCTYPE and the fixed description, adds it to dom and returns false. The catch logs "Error in Convert Date.." plus the message through ExportInLog.exportLogData, then repeats the same construction and returns false. These two copies can drift apart, and the empty if with a distant return true is hard to read.

I'll make the passing branch return true directly. The catch will only log. After the try/catch comes one shared block that builds the error entry, adds it to dom and returns false. Both failure paths then reach that block, the failed check by falling out of the if and the exception by leaving the catch. I prefer this to pulling the construction into a helper because there is just one caller and straight-line flow is enough. I'll add a short comment saying the block covers both an out-of-period date and an unreadable one. A test should pin three cases: a valid date returns true and adds nothing to dom; an out-of-range or MinValue date returns false with exactly one entry carrying MONTH, DOCTYPE and the description; an unparsable INVOICEDATE logs, returns false and adds exactly one entry.